In the method that splits the file being processed into a file with RFD stays and a file without them, several local variable names say something other than what the variables hold. The side copy of the input file is named as if it were the "with RFD" output, which is easy to confuse with the real output writer. The stay-number list read from the reference file is named after ATU codes, and the extracted stay number is called a MED code. Please rename these locals so they match their content. Behaviour must stay exactly the same.

Right now the method makes a side copy of `sFicATrt` by appending a suffix. It reads that copy back through `srFicATrt`, rewrites `sFicATrt` through `swFicSansRFD`, and writes matching lines to `sFicRFD` through `swFicAvecRFD`. The copy's path lives in `sFicAvecRFD`. That name is nearly the same as the writer `swFicAvecRFD`, yet the copy holds the whole original file, not the RFD lines. Someone reading the `finally` block, which deletes `sFicAvecRFD`, could easily think the RFD output is being thrown away.

There are two more mismatches. The lines of the reference file go into `arrCodesATU`, but they are parsed into `lstNoSejRFD`, a list of stay numbers. The nine characters taken at offset 27 from each line of at least 36 characters are stored in `sCodeMED`, but they are compared against that same stay-number list.

I'll rename the copy path to `sFicATrtCopie`, since it is a copy of the file being processed. I'll rename the array to `arrNoSejRFD` and the substring to `sNoSej`. Every use of each name has to change together: the assignment with the suffix, the `File.Copy` call, the `StreamReader` constructor, and the `File.Exists`/`File.Delete` pair in `finally`. If any one is missed, the code either won't compile or will quietly point at the wrong path. I'll leave the suffix lookup, the parse call and the substring bounds untouched.

A test should check that behaviour is unchanged. Lines whose stay number is in the reference list end up in `sFicRFD`. All other lines are rewritten into `sFicATrt`. The side copy no longer exists after the method returns, including when an exception is thrown, so the next run's `File.Copy`, which does not overwrite, doesn't fail. The counters `nNbTotal`, `nNbAvecRFD` and `nNbSansRFD` should keep their current values for the same input.